Opening the options screen can still play the button click, because filling the master volume slider from saved preferences triggers the click. There is a second problem: if the saved effects volume matches the slider's current value, the first real change the player makes to the effects slider is silent. Opening the screen should never click, and every change the player makes afterwards to the master or effects slider should click.

Right now Awake sets muteSoundOnce, fills the three sliders from PlayerPrefs, and relies on the sound slider's change event to reach SetSoundVolume, which swallows one click and clears the flag. SetMasterVolume ignores the flag and always calls SoundButton.Instance.ButtonPlay, so the master slider's initial assignment can click on open. The flag is also only cleared if the sound slider's event actually fires. If the assigned value equals the slider's current value, no event fires and the flag stays set. The player's first effects change then gets eaten. The root issue is that the flag means "one swallowed call" rather than "we are loading".

I want the flag to cover a window instead. Awake sets it before the assignments and clears it right after, and both SetMasterVolume and SetSoundVolume skip the click while it is set. I still set the mixer and PlayerPrefs before the early return in SetMasterVolume, so loading keeps applying the volume. The existing clear inside SetSoundVolume becomes redundant but harmless, and I only reword its comment. Music has no click, so it needs no guard. A test should check that opening the screen produces no ButtonPlay call, whether or not the slider events fire. It should also check that the first user change to either the master or the effects slider does produce a click.